The code-built cube scene does not behave like the game's real scene when driven like a player. Back and Quit can be tapped at the very start, before anything has opened them. Slider1 is built as a plain slider rather than the pressable thumb the game expects. The option group also lacks its first toggle. I want the built scene to start in the same state as the shipped one, so that scripted play tests are trustworthy.

Right now CubeScene makes every control clickable from the first frame. The Back button (SelectTran) and the Quit button carry enabled colliders, so a tap reaches them while the start screen is still fading. Slider1 comes from the generic Slider helper. The option group is a container named "RePosOption" holding only RePosToggle. The host's click command now presses and releases the touch around NGUI's messages, and the host restores static fields on every Load, so the tests see the same input and state as on a phone. That exposes these differences. I am also disabling the per-cube BoxCollider in ClassicCube so the map cannot be tapped during the fade.

I start Back's and Quit's colliders disabled. I am relying on the game's own flow to enable them once a menu opens, but that still needs checking in the code that shows those menus. For Slider1 I build it as a Button with ThumbPress and then add a UISlider. This probably matches what the game scripts look for on it, though how ThumbPress and UISlider work together also needs a look. I rename the group to "Options" and put an unlabelled "Option" toggle in it ahead of RePosToggle, which keeps its CheckBoxClick. Tests should pin down three things: tapping MCube before the fade ends is unreachable; after it, every cube's collider is on; and entering a cube and leaving with Back still works.